The game no longer builds against the current Raylib-cs binding. The drawing code still names colours the old upper-case way (WHITE, RED, GOLD, SKYBLUE and so on), and key defaults still use the KEY_-prefixed spelling. The newer binding drops both forms. I want the game to compile against the current binding and to look and behave exactly as it does now: same HUD, menus, boss bar, settings screen and key-entry screen, same colours, same layout. Keys should still show under readable names in the menus and the guide.

The game's render path calls DrawText, DrawRectangle, DrawRectangleLines and DrawLine with colours named in upper case. These are WHITE, RED, YELLOW, DARKGRAY, SKYBLUE, ORANGE, VIOLET, GOLD, GRAY, LIGHTGRAY and GREEN. They appear in the boss health bar and name, the score, lives and level HUD, the game-over overlay, the main, guide, pause and controls menus, the key-entry screen, and DrawButton. The current Raylib-cs exposes these colours as Pascal-case members of Color: White, Red, DarkGray, SkyBlue, LightGray and the rest. The old names no longer resolve, so the whole file fails to compile. The binding also renamed the KeyboardKey members from KEY_A and KEY_SPACE to A and Space, which breaks the Settings defaults.

The fix is a straight rename at each use site, keeping the exact colour each call passes today. DARKGRAY becomes DarkGray, SKYBLUE becomes SkyBlue, LIGHTGRAY becomes LightGray, and the single-word names simply change case. Ternaries keep both branches as they are. The timer colour still picks Red or Yellow on the same condition. The settings row still uses Gold when selected and White otherwise. The status message still chooses Green or Red by the same StartsWith check. The input text still falls through Yellow, Gray and White as before. Custom colours built with new Color(...) need no change.

I could pin the project to the old binding, but that only delays the move. I could also declare local aliases such as WHITE = Color.White to keep the old spelling alive, but that leaves this file unlike the others. The new Player, Wall and WeaponPickup classes all import Color statically and write White, DarkGray, Green, Red, Violet, Lime and Orange bare. Following that convention keeps the lines short and consistent. This file probably needs the same static import of Raylib_cs.Color at its top, and I still need to check that it is there. Writing Color.White in full everywhere would also work, but it is noisier and matches nothing else in the project.

With Color's members imported statically, a bare Red or Gray could collide with a field, property or enum member of the same name in Game. I need to check that nothing in the class shadows these names. Otherwise a call could silently resolve to the wrong symbol, or fail to compile.

On the key side, Settings moves its defaults to KeyboardKey.A, D, Space, Q, E, Escape and R. KeyName keeps stripping a "KEY_" prefix that can no longer occur, so keys now display as "Space" rather than "SPACE". That is the same name a config file would hold. Whatever loads saved bindings probably parses enum names, so a config written with the old KEY_ names might no longer parse. That needs a look, even though it falls outside this file. Other files that draw or read keys probably need the same rename too.

A test should confirm that the project builds cleanly against the current binding. A quick visual pass through each screen (HUD, boss fight, game over, menus, guide, controls, key entry) should show the same colours as before. A small check on Settings.KeyName should pin that the default Shoot key reads "Space" and the bomb key reads "Q". That way the guide and HUD text stays predictable.